Typing a formula the parser cannot read, such as "(x", and pressing the table button does not give the user a friendly message. The parse failure is not caught in the table handler, so the error surfaces as an unhandled exception instead. Bad range text already gets an "Error" message box, and the graph windows should behave the same way when given an unreadable formula. The table button, the 2D graph and the 3D graph should all refuse such a formula with an "Error" message, so a typo never takes the program down.

Today tableFunction_Click reads the ranges and then takes one of two paths depending on twoVarCheckBox. Each path resets computeProgress, clears tableView, and loops over x, or over x and then y, calling parser.Parse on calcButtons.FormulaBox.Text for every point. Nothing in the handler catches anything. When the formula is malformed, the first Parse call throws and the exception leaves the click handler, where WinForms treats it as unhandled.

The fix is to put both branches inside a single try and catch Exception. The catch shows "A value you entered is not correct, please double-check and try again" with the caption "Error". I considered two other options. The first is to check the formula before the loops, but the parser is the only thing that really knows the grammar, so a second validator would drift from it. The second is to wrap each Parse call inside the loop, but that would pop one message box per point. With the catch outside the loops, the first failure stops the whole run and shows one message. Ranges stays outside the try. I still need to check that range.getValues deals with bad range text on its own, since there is a separate test for bad range text showing the message.

There are some edge cases. A formula like "(x" fails on the first point, so the table is already cleared and stays empty. A formula that parses but throws only for certain values would leave a partly filled table and a progress bar stopped midway. That is acceptable, because the user still gets the message and pressing the button again clears the table. Catching Exception broadly also covers anything else thrown inside the loops, and the user sees the same message in that case too.

The graph windows need the same treatment. In the 3D graph constructor the fields are set inside an existing try/catch(Exception), but CalculatePoints runs after Prog.Show, outside that try. A parse error there escapes in the same way. I want to move CalculatePoints to the end of the try block, after eq is assigned, so its failure lands in the existing catch. I am moving the comment about ordering with it. VertDec still reads Position after CalculatePoints has filled it, and both still run before Prog.Close. One thing I need to confirm is that stepping the progress window before Prog.Show is harmless. The 2D graph needs to show "Error" for "(x" in the same way, so I need to look at its constructor too.

There is also a case that must not change. The 2D graph given "x*y" currently shows no message box and leaves every value in points at zero. That has to stay true, so the only new thing is that a genuinely unreadable formula is reported.

For tests, I want one that puts "(x" in the keypad's FormulaBox, clicks tableFunction, and asserts that the captured message caption is "Error". In the graph tests, I'll rename the existing test to describe its wider scope. It keeps the "x*y" checks: an empty caption and all-zero points. It also adds "(x" cases for twoDGraph and DXFORM, each expecting the caption "Error".